The instance tests check what happens when an elite chapter is selected or a mop-up is started, but they never check which extra controls the panel shows. The tests should confirm two things. An elite chapter shows neither the normal chapters' treasure option nor the festival chapters' shop button. The panel's forbidding mask is hidden before a mop-up and comes up once the mop-up request is sent. Without these checks, a wrong control or a mask stuck on screen could ship unnoticed.

Today the elite test switches InstancePanel2 to InstanceM.InstanceType.Elite. It then checks only instanceType, Selected and whether the items can be entered. Nothing asserts the visibility of treasureOpt or exchangeBtn. Those controls belong to the normal and festival chapter types, so a broken switch could leave one of them showing on the elite page. Similarly, the mop-up test presses info.GetButton(2) and waits for CMD_INSTANCE_MOP_UP. It never looks at forbidden_panel, the mask that holds the panel while the mop-up runs.

I'll add assertions on activeSelf rather than new tests, because the existing flows already reach the right states. For the elite case, both treasureOpt.gameObject and exchangeBtn.gameObject must be inactive after the selection settles. For the mop-up, the order matters. The mask must be inactive before the click, after the baggage has been made non-full. It must be active once the command is seen, so the second check comes after the RunUntil on the server's last command. That pins the mask to the mop-up itself, not to panel creation. I'll keep the checks ahead of the server's answer, because I'm not sure when the mask drops; that probably needs a look before asserting anything about it. Other test files are gaining similar visibility checks.